Several list screens do not build against the current list adapter. They refer to display formats under names that the format enum does not have, with mixed spellings such as Date, Data, DATA, Decimal and MONEY. Many calls also pass a trailing boolean after the field arguments. Every screen should use the adapter's real format names, DATE, DECIMAL and CURRENCY, so the project compiles and columns keep rendering as dates and amounts.

In this screen the survey list binds DTINIC and DTFIM to txv_inicio and txv_fim. Each passes an empty null value, ENB_Format.Date, 0 decimal places and a trailing false. Across the screens that change with it, the same format shows up as Date, Data and DATA. Amounts show up as Decimal and MONEY. One screen already passes ENB_Format.DATE for its date column, so I take DATE to be the correct member. I still need to confirm that DECIMAL and CURRENCY exist in Ldx_ListAdapterField. The fix I prefer is to correct the callers to the enum's real names. Adding alias members to the enum would keep the inconsistent spellings alive.

The trailing bool is the second problem. Screens pass it after the column and view id, and after the format arguments, and in the calls I have looked at it is always false. Removing it from every call site would touch far more code. I would rather give Ldx_ListAdapter overloads that accept it and forward to the existing AddCampoLista forms, ignoring the value. I need to check that no screen passes true expecting some effect, and search the files not yet reviewed for other misspelled members. The test I care about is a clean build. After that, date columns should still show formatted dates and amount columns should still respect NumCasasDecimais, with the configured null value when the column is null.